When the message of the day ends in a backslash, the home screen's message parsing reads past the end of the string and throws, so the popup never appears. A trailing backslash should simply be dropped and the rest of the message shown normally.

The parser in HomeSceneManager walks msgToDisplay one character at a time. When it meets a backslash, it checks msgToDisplay[i + 1] to see whether the next character is 'n'. If it is, the backslash is kept, and a lone backslash otherwise is dropped. If the backslash is the last character, that index is out of range and the parse throws. The comment above the check already admits this. The smallest fix is to guard the lookahead with i + 1 < msgToDisplay.Length. Then a final backslash falls through to the lone-backslash branch and is dropped. That matches how a lone backslash is already treated, so nothing else needs special-casing. I also update the comment to describe the new behaviour.

For the test, I reuse the existing 60-hours-ago daily-bonus scenario in HomeTests. I also set the server's Config.Motd to "Servers restart at noon" followed by a trailing backslash. The test asserts that the popup text equals the message without the backslash, then closes the popup. The streak reset and the 100-gold assertions stay as they are.